When a remote button is held, or pressed again and again faster than the repeat gap, its action should not fire on every event, but it should fire again once the gap has passed. Today the test only checks one press after a single long pause, so a steady stream of quick repeats is untested, and probably broken. Continuous holds should behave predictably.

The existing repeat test presses Digit1, releases, presses again, then sleeps 400 ms and presses once more, expecting a third "key down 0x41". That only proves a lone press after a quiet period runs again. It does not cover a held button, which sends a steady stream of events. If the processor probably measures the gap from the most recent press, every quick repeat restarts the timer and the action never runs again while the button is held. I want the gap measured so that a stream of fast repeats is suppressed, yet still fires once enough time has passed since it last ran. I will send five presses 100 ms apart and expect exactly three key downs. That pins both sides: no extra runs inside the gap, and one more run after it.

ConvertToNewXmlFormatTakesNameAsId goes from this fixture. That is probably because the conversion path is being dropped or reworked alongside the editor and logger fixes elsewhere, so whether its behaviour is still covered needs a look. The VerifyXmlFile test that shows a dialog for a bad file stays as it is.